When a ship's thrusters produce no thrust, the angular drag it reports as a target is wrong. It gives the body's current spin rate instead of its angular damping. Anything predicting how a drifting target will rotate gets bad values. The reported angular drag should be the body's actual damping.

In `Part`'s `ITarget` implementation, `LinearDrag` returns `Ship.Physics.Body.LinearDamping` when `Ship.Thrusters.HasZeroThrust` holds, and 0 otherwise. `AngularDrag` has the same shape but returns `Ship.Physics.Body.AngularVelocity` in the zero-thrust case. That is a rate of rotation, not a drag coefficient. It looks like a copy-paste slip. The value changes sign and size as the ship spins, so any consumer that treats it as a damping factor, probably aim or intercept prediction, models a drifting ship's rotation wrongly. The fix is to return `AngularDamping`, which mirrors the linear property exactly. The thrust-present branch still returns 0.

No other code needs to change, because only the source of the value is wrong and its type and meaning stay the same. A test should build a ship with zero thrust and a known angular damping, spin it at some nonzero angular velocity, and check that `AngularDrag` equals the damping and does not depend on the spin. It should also check that a ship with thrust still reports 0.